The machine-management bills that take a registered machine through a picker have no automated coverage. These are the transfer bill (调拨), the scrap application (报废申请), the scrap record (报废记录) and the repair record (维修记录). Nothing checks that the picker lists only the project's own machines, that choosing one fills in the bill, or that committing has the right effect: a transfer moves the machine to the target project and marks it 作业, and a scrap record removes it. I want UI-level tests that drive each form as a user would and then check the database, so regressions in these flows get caught.

The test class already covers some machine bills. It uses helpers such as NewPrj, DropPrj and Sql to create a throwaway project and clean up rows afterwards. What it cannot do yet is put a machine into a project and drive a bill's form through its picker. I need three small helpers to do that. Register commits a MachineListBiz with PrjId and UnitId set to the project, a code prefixed "DJ-", a MatCode, the name 挖掘机 and an OriginalValue of 50000, and it returns the id. Pick opens the form and drives the picker. Scalar reads back a single value with a parameterised query.

Pick is the hard part. Both the control's line menu 添加 and a head ButtonEdit's "..." button open a modal dialog, so a direct call would block. I set up a WinForms Timer before triggering the click. On each tick it looks for the last open modal form, stops itself, and finds the first GridControl in that dialog. From the MainView it collects every row's MatCode, focuses the row matching the wanted code, and clicks the button whose text is 确定. The timer ticks on the message loop that the modal dialog pumps, so this works. Pick returns the listed codes, so a test can assert the exact contents, not just that a selection happened.

Menu_Add is a non-public field of BaseMachineBillWinControl, so I reach it by reflection, which is why System.Reflection is needed. I also import the MachineManageForm namespace for the concrete forms. Head pickers are found as "Edit_" plus the field name under panel_Top. After the click I call ApplyEdit so the bound values are written back to the business object before the form is disposed. An All helper flattens the control tree recursively, because the grid and buttons sit at unknown depths.

There are three tests. The transfer test logs in as admin, because committing a transfer probably needs a principal. It creates a source project and a target project, and registers one machine in the source project. It sets UnitID and UnitName on the bill to the target project, then picks the machine through the line menu. It asserts that exactly ["JX-T01"] was listed and that the sub-line's JXID is the machine. After commit, JX_MachineList should show the target PrjID and MatState 作业.

The scrap test picks the machine on a WasteMachineAppForm and commits the application. It then opens a MachineBaoFeiRecordForm and picks through the MatName head field. That picker should list the machine from the committed application, and taking it should fill in JXId and OriginalValue 50000m. Committing the record should delete the machine row. The repair test picks through MatName and checks JXId and MatName. After commit, the JX_MachineRepairRecord row keyed by LinkID should carry the MatCode.

Each test uses a machine code of its own (JX-T01 to JX-T03), so leftovers from one test cannot show up in another test's listing. Each test creates fresh projects, so a listing of exactly one code also proves that machines from other projects are filtered out. Cleanup sits in finally blocks and covers every table that gets written. For the transfer that means the machine, the in-unit history in Jx_MachineInUnitRecord, the transfer sub rows and the bill. The scrap bills are deleted through BaseInstanceBiz.Delete, using the committed ids returned by Commit. One thing still needs a look: whether the Timer-driven modal approach holds up in the xunit runner's threading. The forms may need an STA thread.